The sound test for a mission level's BGM and the PC's footsteps skips the player's path. It writes the option fields straight in code and then reads AudioSource objects by hand. It never goes through the options screen, and it never checks what the screen reports. It also leaves the changed volumes in place for later tests. I want this test to work the way a player would. Open the options, step the BGM and SFX down on the sound page, and check from the screen's sound lines that the town BGM goes silent at once. Then check that the mission BGM plays at zero and that the footsteps on the PC play at half volume. The test should restore the player's volumes when it is done.

Today the test sets `option.bgmOn = false` and `option.SFXVolume = 0.5f` directly on the SoundOption object. It then starts a mission and checks `SoundManager.Instance.audio`. To find the PC's footstep it searches the PC's children for an AudioSource named "One shot audio". That proves the sound plumbing works, but the options UI is never touched. Nothing checks that changing the BGM volume there affects the BGM that is already playing in town. The other tests in this pass are moving from object poking to `Device.Screen()` text, as the boot and character tests do, and this one should follow.

My plan uses `TownTests.Open<OptionPanelController>("OptionBtn", "OptionPanel")`. First I assert the town BGM line reads `SoundManager  "BGM_04_Town"  volume 0.50`. I then press `Pages/Menu/GraphicsAndSoundBtn` and press `BGMDecBtn` ten times and `SFXDecBtn` five times. The town line should then read volume 0.00 after one frame. The test starts at 0.5 BGM and takes ten steps to reach nothing, so each step is probably 0.05 and the value probably clamps at zero. SFX starting from 1.0 and taking five steps should land on 0.5. That assumption about SFX starting at full volume still needs a check against the option defaults. After that I close the panel, start the mission and expect `"BGM_201"  volume 0.00`.

Turning the BGM down is not the same as the old `bgmOn = false` path. I drop that flag because the goal is the volume a player sets with the buttons. The point of the check is that the mission BGM still plays, at zero volume. It should not be stopped.

The footstep is a one-shot whose name comes from `PlayClipAtPoint`-style spawning, so its exact path under the PC is unknown. I take the PC's path from `Device.Path(user.transform)` and escape it. I then match with a regex allowing a slash and any `\S*` between the PC path and "One shot audio", followed by any clip name in quotes and "volume 0.50". I wait up to 60 frames after the drag, and on failure the message is the screen dump.

Because the buttons change real option state that other tests would inherit, I save BGMVolume and SFXVolume up front. In a finally block I restore them and call `optionManager.Save()`, so the saved file goes back to what it was as well. The test should pin down three things: the screen line for the live town BGM, the mission BGM at zero but present, and the PC's own footstep source at half volume.